The "show" command in the text console prints only the text of active labels and the sprite names of active sprites. When I inspect a single named object, I can't see a slider's current value or which material and texture a renderer carries. Indicator lights swapping textures, the player car's normal versus red material, and progress sliders can't be checked from the console. Showing a named object should also report each active slider's value and each renderer's material, plus its texture when one is set. The plain "show" over all root objects should stay as brief as it is today.

Right now the "show" case prints the named object's position, then hands an array of roots to a Show overload that walks each tree. It writes a line for every active UILabel and UISprite and skips inactive objects along with their children. Nothing in the walk looks at UISlider or at the renderer, so slider and material state stay invisible. The scene setup now gives placeholder renderers shared materials named after their objects, so that information is there to be read.

I'm folding the two overloads into one recursive Show(go, path, detail). With a name given, it starts at Find(w[1]) with detail on. With no name, it loops over the parentless roots with detail off. I'd rather not print materials and sliders for the whole scene, because that output would get very long, so the detail stays limited to the named case. The flag is passed down to children. I read renderer.sharedMaterial, not material, so that inspecting an object doesn't create an instance copy, and I guard against a null renderer. The texture name is added only when mainTexture is set. The slider value is formatted as "0.00" with CultureInfo.InvariantCulture, so output doesn't change with locale; that probably needs a System.Globalization using.

A test should check that "show" on an enemy car reports each indicator's material name, and later its texture once it blinks. It should also check that a slider's value is printed with two decimals and a period as the separator. The root-level "show" should print no material or slider lines, and inactive subtrees should still be skipped.